The case-search test opens the search page with a plain navigation, not the way the add-in's start page really opens it. As a result, the page's navigation history in the test probably differs from what users get. The test should start the page as the first entry in a fresh history, so it checks the real flow.

Today the test signs in, then navigates to ISearchCasesViewModel with the received test mail as MailItem using a bare Navigate(). In the add-in, the start page opens the case search (FiledViewModel leads into PickCase, then the folder search, then the menu) as the first page of the history. A bare Navigate() probably keeps whatever the sign-in left in the history. So anything on the search page that depends on history, such as a back or cancel route, may behave differently in the test than for a user. Those other flows still need a look to confirm what they rely on.

I pass NavigationMode.ClearHistory, which needs the TelroVo.Kleos.Outlook.Infrastractures namespace imported. I also add a short comment saying why. I could push a start page first and navigate from it, but that would drag the filing logic into a test that is only about searching. The rest of the test stays as it is. It still asserts that the shell content is a SearchCasesViewModel and waits for Cases to load.